When the CPU reports no supported P-state frequencies but the OS-side P-state settings are visible, the dashboard builds its percentage list from the OS minimum, maximum and step. The OS-specific percentage list is not filled on that path, and the OS frequency list is not cleared on reset. Views bound to the OS lists can show empty or stale data. Both should be correct after every rebuild.

At the start of the rebuild, the code resets AvailableCPUPStates_Percentages and AvailableCPUPStates_Frequencies to null. AvailableCPUPStatesOS_Frequencies is not reset, so it can carry values from an earlier build. In the branch where AvailableCPUPStates is not visible but CPUPStatesOS is, the code fills only AvailableCPUPStates_Percentages, stepping from Min to Max by Step inclusive. AvailableCPUPStatesOS_Percentages is never created there. Anything that reads the OS lists gets nothing, or something old, even though the OS range is exactly what the values came from.

I plan to null the OS frequency list along with the other lists in the reset block. In the OS-only branch I will create AvailableCPUPStatesOS_Percentages next to the generic list and add each stepped value to both inside the same loop, so the two lists cannot drift apart. This keeps the existing rule that the lists are built before any notification is raised. I have not followed the else branch or the other cases yet. They still need a look to see whether AvailableCPUPStatesOS_Percentages gets set or reset there. A test should check that in OS-only mode both percentage lists hold the same Min..Max-by-Step values, and that the OS frequency list is null after a reset.